When a script is checked and compilation fails, the error detail should come back as the compiler reported it. Today, if the error text or file name contains curly braces, the check throws an unrelated FormatException instead, which hides the actual compilation problem.

In check mode, the loop over compiler errors throws on the first error, and it builds the message by calling string.Format on the result of an inner String.Format. The inner call already produces the final text. The outer call then reads that text as a format string. Compiler messages often quote code, such as "} expected", and a brace in ErrorText, FileName or Name makes the outer call throw FormatException. Even when it does not throw, doubled braces in the text get changed. The caller then gets a formatting error instead of the compilation error.

The fix is to drop the outer call and keep the single String.Format. This matches the Trace.WriteLineIf path just below, which uses the same template only once. A test should compile a script that fails with an error containing a brace, run it with check enabled, and assert that the exception is a plain Exception whose message includes that error text unchanged.